The semifinal matchups are fixed when a season's schedule is built, from the rankings before any game is played. The regular season therefore has no effect on who reaches the playoff. The semifinals should stay open until the regular season ends, and then be filled from the standings at that point.

Separately, a new league's rosters have no seniors at some positions. That leaves a senior all-star game with no one to pick at those positions. Every position should have seniors somewhere in the league.

Regular-season home and away should also alternate week by week.

Today CreateSchedule orders league.Teams by TeamRank, takes the top four, and builds both semifinal bowls from them: 1 v 4 and 2 v 3. This happens at schedule creation, before the regular season is played, so week results never reach the playoff. The national championship is already created with null teams and filled after the semifinals. I want the semifinals to work the same way: null teams at creation, assigned when the regular season ends. The new bowl-week step on League will take the top four by TeamRank at that moment and write HomeTeamID and AwayTeamID onto the two SemiFinal games in order. It keeps the same 1 v 4, 2 v 3 pairing. The semifinal test has to call that step before simulating the semis, because the teams are no longer set up front.

FillRoster gives each position its minimum count and assigns classes as (PlayerClass)(i % 4). A position whose minimum is below four never reaches the Senior slot, so its first player is always the class at index 0, probably Freshman. The Senior Bowl picks the best active senior per position for North and South, and it would come up empty at those positions. Offsetting the class by TeamID, as (i + TeamID) % 4, rotates the starting class from team to team. Across a league of four or more consecutive ids, every position then gets seniors somewhere. A single team may still lack a senior at a thin position. That is acceptable because the all-star teams draw from whole conferences.

For home and away, the current swap uses (week + i) % 2. I'm changing it to week % 2, so every pair in a week flips together. That probably makes the fixed team at index 0 in the circle rotation alternate home and away each week. How evenly this balances the other teams after rotation still needs a look.

GetTeamByID also has to resolve the all-star team ids, which sit above the largest real TeamID, so the Senior Bowl game can find its teams. Tests should pin three things down. The semifinals carry no teams until the bowl week starts. After that they hold ranks 1 v 4 and 2 v 3. And each all-star team has a senior at every position that has seniors in its conferences.